Several test classes each carry their own private copy of the code that runs pdftotext and captures its output. The copies have already drifted: one passes the layout option and waits for the process to exit, the other does neither. All PDF text extraction in the tests should go through the shared PdfText helper. The multi-file test still needs layout-preserving output for its page-count and text checks.

Today the DocEngine conversion tests and the XmlToPdf multi-book test each define a private static PdfText method that starts pdftotext with UTF-8 redirected output. The DocEngine version passes only the quoted path plus "-" and never calls WaitForExit. The XmlToPdf version adds "-layout" and does wait. Meanwhile a static PdfText class in the Tests namespace already offers Read(pdfPath), which calls Run("pdftotext", ...), and Pages. How Run waits and reads output still needs a look. A private method named PdfText inside a test class would also get in the way of calling PdfText.Read from that class, so the local copies have to go, along with their System.Diagnostics and System.Text usings.

The one real difference between the copies, besides waiting for exit, is "-layout". I'd rather keep a single Read that takes an optional layout boolean, defaulting to false, than add a second method. The existing callers of Read keep their exact arguments, and the multi-file test calls Read(pdf, true). Layout matters for that test. It counts form feeds, expecting 44 pages, and matches "На\s+44\s+страницах", so the output should stay as pdftotext -layout produces it. The DocEngine tests keep plain extraction, and one of them already strips spaces before looking for "РОМАШКА". No new test is needed. The existing assertions on KND form numbers, company name and page count should pass unchanged through the shared helper.